The toolbox tool window, which shows the toolbox groups of the active editor, still declares itself in the old ELDENIA.RENTANIX.UI namespaces. The rest of the UI framework now lives under ELDENIA.ADK.UI, so this window no longer fits with it. It should sit in and refer to the ADK namespaces so the project builds as one consistent framework.

This tool window declares ELDENIA.RENTANIX.UI.ToolWindows and imports the RENTANIX UI, BusinessClasses, Editors, Services, States and Registration namespaces. The framework pieces it works with are now declared under ELDENIA.ADK.UI. That includes EditorWindowsServiceProvider in ELDENIA.ADK.UI.Services, EditorWindows_LastEditorChange in ELDENIA.ADK.UI.States, and DataAccessPort in ELDENIA.ADK.UI. The old using directives therefore probably point at namespaces that no longer hold these types, and this file falls out of line with the framework.

The fix is a plain rename. I change the namespace to ELDENIA.ADK.UI.ToolWindows and swap each RENTANIX using directive for its ADK counterpart, leaving the class body alone. I prefer this to aliases or keeping both namespaces, because the rename is meant to be complete. Anything that refers to this window by its fully qualified name still needs a look, and registration entries that store the class name as a string probably do too. A build is the main check. A test worth adding opens an editor and confirms the toolbox window still picks up its groups.